In the roof gizmo code, the local variable that holds each roof top point gizmo is named `wallTopPointGizmo`. The name looks like it was carried over from wall code, but the object is a roof top point gizmo named "roof_top_point_" plus its index, and it is added to `roofTopPointsGizmos`. Anyone reading or debugging the roof gizmo setup may think wall gizmos are involved. The variable should be named after what it actually holds, with no change in behaviour. Similar naming cleanups are being done across the tools and entities.

In the loop of `ScpRoofGizmo` that builds roof top point handles, each `roofTopPointCopy` is turned into a gizmo with `InitializeGizmo`. The call uses the roof top segment visual params and the name "roof_top_point_" plus `wpIndex`. The gizmo is added to `roofTopPointsGizmos`, given position constraints from `GetTopSegmentHandlePositionConstraints(segments[0])`, has snapping turned off while dragging, and gets its grab callbacks wired up. Yet the local holding it is called `wallTopPointGizmo`. That name does not fit anything in this scope, since all the related names use "roofTopPoint". It is probably a leftover from wall gizmo code.

I am renaming the local to `roofTopPointGizmo` so it matches `roofTopPointCopy` and `roofTopPointsGizmos`. This is purely a rename. Every use inside the block has to change, including the list add, the constraint and snapping setters, the three handle event subscriptions and the final `GetGizmoVisualObject()` call. Nothing else changes: the arguments, the closure capturing `handleIndex` and `roofTopPointCopy`, and the order of the calls all stay as they are. The variable is local to the loop body, so nothing outside the method can refer to it.

Other members in this class may also carry wall-flavoured names. I am leaving those alone, because renaming members would reach beyond this block and deserves its own look. The same kind of cleanup is happening in other files, for example the chained column tool, the surface object tool and the wall's own locals. No new test is needed. Compiling and running the existing roof gizmo behaviour is enough: dragging a roof top point should still call `OnRoofTopPointHandleUpdateGrabbing`, and releasing it should still call `roof.UpdateRoof()`.